When an ARD file has no whitespace between the closing Installation tag and the opening Uninstallation tag, the parser drops the uninstallation files and returns an empty list. Compact or minified ARD files are valid, so the parser should read Uninstallation whether or not whitespace separates the two sections.

In handleX86, and in the similar handler further down the file, the reader calls ReadInnerXml on Installation. That leaves the reader on the node right after Installation's end tag. The code then calls ReadToNextSibling("Uninstallation"). When whitespace follows Installation, the reader sits on a whitespace node and ReadToNextSibling moves on to the element. With no whitespace, the reader is already on Uninstallation, and ReadToNextSibling skips past the current node looking for a later sibling. It finds none, so the section is lost.

The fix is to check the current node first. If it is an Element named Uninstallation, I use it. Otherwise I fall back to ReadToNextSibling. This keeps the whitespace case and the case where other siblings sit between the two sections working as before. I could swap in MoveToContent or Read, but that would change how the reader moves through intervening siblings. The same check belongs in both handlers. The doc comment needs an update too. A test should parse a compact x86 section with Installation directly followed by Uninstallation and assert that the uninstallation file names come back.